The cross-section editor in the design view has several visible problems. The rotate glyph can't be clicked where the editor actually draws it. A hollow template such as "Rectangular pipe" shows its hole wrong, or drawn over its dimension labels. The template buttons are squeezed into one row, so their names don't fit. The section card shows a raw id instead of the template's name, and its library button has no visible caption.

The goal is a section editor that draws and names hollow sections correctly, responds to clicks where it draws its controls, and keeps every button readable.

Today the shape editor adds `rotateButton` as a real subview, and it also paints it itself in its own paint pass. That gives two ideas of where the button is. The existing test sidesteps this by calling `trigger()` on the button directly, so it never checks that a click at the drawn spot rotates anything. `touchesEnded` on the round button just forwards to `TouchesEnded`. I want the editor to be the sole owner of the button: not a subview, only initialised for its frame and colours, and painted translated to its frame origin. The button's `touchesEnded` should then call `trigger()` when the touch location, given in the editor's coordinates, falls inside its frame.

Hollow outlines break because `Render` uses `GraphicsPath.AddLines` plus `CloseFigure`. Whether the hole comes out as a separate subpath probably depends on that backend. I'll build a `ComplexPath` instead: a moveTo at each outline's first point, lineTo through the rest and back to the start. With `FillMode.Alternate`, the SVG then carries one `M` per figure and renders with even-odd fill, so the pipe's hole is an actual hole. `PaintBackground` centres the shape in the whole bounds, minus `shapeInset`, which overlaps the dimension labels. I'll fit it into a fixed frame instead: x offset 44, width 102, height 74, top at `shapeInset`. That frame is meant to be where the labels stand around the shape, and it needs checking against `LayoutSubviews` so the numbers agree. The old code guarded against a negative scale when the bounds were too small; the fixed frame's minimum side is always positive, so that guard can go.

On the edit-geometry card, templates get `frame.width / templates.Length` each in a single row, which truncates longer names. I'll lay them out two per row, 24 high, and start the editor and both stress plots below the last row. On the geometry card, `geometryLabel` shows `reference.id`. I'll show the template's description from `TypeIcon.iconForCategoryName(section.renderHint)` when an id exists, and empty text otherwise. The library button uses an image name that probably doesn't resolve in the project, so I'll give it a localized caption, `OPEN_SECTION_LIBRARY`.

Edge cases: an outline of length zero is still skipped. A single-outline section gives exactly one figure. The rotate button is still painted only when the editor isn't read-only.

For tests, I'll extend the rotation test: read the ⟳ glyph's text position and transform from the editor's SVG, convert to window coordinates, send a real click, and expect 90° and the swapped moment of inertia. A new test picks "Rectangular pipe" and checks the following. Each template's name fits its button, no two buttons overlap, and all sit above the editor. The evenodd path has exactly two `M`s, with x in 44–146 and y in 26–100. The section card's label reads "Rectangular pipe", and its round button's SVG contains the library caption.